The ambient conditions controller no longer builds against the reworked shared update-article and transform types. The ambient-conditions input record now uses different constructor parameter names and lives in the common controller namespace. The portfolio transform descriptors now sit inside a static container type. The coolant selection that used to be called Q_Value is now the manual-entry option. The controller has to compile again while keeping its behaviour. Every altitude, temperature, combination and explosion-protection edit should still send the same motor and converter values to the article update and the transform. The coolant default should still apply only to the manual-entry selection.

Today every setter in AmbientConditionsController builds an AmbientConditionsFromController with named arguments: InstallationAltitudeMotor and InstallationAltitudeFreqConv, AmbientTemperatureMotor and AmbientTemperatureFreqConv, ExplosionProtectionDust and ExplosionProtectionGas. It runs that through UpdateArticle, takes UpdatedArticles, and hands them with a ChangeInstallationAltitude, ChangeAmbientTemperature or ChangeExplosionProtection* transform to TransformAllInScope, then Save. The transform types come from a using of Shared.Axis.DomainModel.Transformation.Descriptors.PortfolioTransforms as a namespace. GetDefaultValue4CoolingTemperature only returns a value when the selection is CoolantTemperatureSelection.Q_Value. None of these names match the shared code any more, so the file fails to build.

PortfolioTransforms is now a type that holds the descriptors, not a namespace. I can switch the import to a using static of that type, which keeps every unqualified ChangeInstallationAltitude and ChangeAmbientTemperature call as it is. The other controllers in this area are moving to the same pattern, so it stays consistent. Qualifying each transform with PortfolioTransforms would also work, but it adds noise to every setter. The input record is now reached through Desktop.Common.UI.Backend.Controller.UpdateArticles, so that using comes in as well.

For the constructor I keep named arguments and switch only the names. The new ones are motorAltitude with converterAlitude, motorTemperature with converterTemperature, and exDust and exGas. The converter altitude name really is spelled converterAlitude. I use it as it stands; why it has that form is unclear to me. Positional arguments are tempting but wrong here. Several calls pass only one value, such as the dust and gas setters, so the constructor probably has optional parameters. Named arguments also stop a motor value from landing in a converter slot without anyone noticing. That mix-up matters because each altitude and temperature pair holds the same type of value, so the compiler would not catch a swap.

The "souvered" logic must stay exactly as it is. Setting the motor value copies it to the converter when combination is on; otherwise the stored converter value is kept. Setting the converter value does the mirror. Toggling combination makes the stored converter value take the motor slot when enabled, and restores the stored motor value when disabled. Only the argument names change, never which expression goes into which slot. The ambient temperature transform keeps its fourth argument, the coolant domain value. The extra-low-voltage controller now passes null there, because it has no coolant, so the four-argument form is what the shared type expects.

In GetDefaultValue4CoolingTemperature, the Q_Value member becomes Manually, and the summary comment should say manually entered selections. Other selections still give null. The default stays five below the motor ambient temperature, capped at that temperature.

A test should set the motor altitude with combination on and off. It should check that the update input and ChangeInstallationAltitude carry value/value and value/stored-converter. It should do the mirror for the converter setter, the temperature equivalents, and both toggle directions. It should check that dust and gas reach the right field. Finally, it should pin down that a Manually coolant selection with ambient 40 yields default 35 within 20 to 40, and any other selection yields null.